Every time the player re-enters the trigger, RocketShoot spawns another rocket shooter. Only the most recent one is destroyed when the player leaves, so earlier shooters stay in the scene and keep firing. There should never be more than one shooter from this trigger alive at a time.

Right now OnTriggerEnter compares the player's distance to SpawnPoint1 and SpawnPoint2. It spawns the shooter at the farther point and stores it in m_Object. The exit handler destroys m_Object, but each entry overwrites that field. If the player enters twice without a clean exit in between, or several colliders trigger the enter, the earlier instance is orphaned. It keeps running and can never be cleaned up.

My fix is to destroy the current m_Object at the start of OnTriggerEnter, before the distance check and the new spawn. UnityEngine.Object.Destroy on a null reference probably just does nothing, so the first entry needs no special case. The doc comment needs updating to describe the new behaviour. A test should trigger enter twice in a row and confirm that only one shooter exists afterward. It should then trigger exit and confirm that none remain.